Two bugs need fixing in the analyser and histogram code. Sub-block costs and motion vector components are read from the encoder's XML with whatever culture the machine runs under, so on a Brazilian Portuguese system a cost like "10.5" comes back wrong. The MV size histogram also counts a value that sits exactly on a bin's upper edge in the next bin. Given no points at all, it returns an odd single bin instead of nothing. Values should parse the same on any locale, a bin should hold its own upper edge, and an empty input should give an empty histogram.

Right now `double.Parse` is called on `sb_costs`, `mv_x` and `mv_y` with no culture, so it uses the thread's current culture. The XML always uses a dot as the decimal separator. Under pt-BR the dot is read as a group separator, and a cost such as 10.5 turns into something else. The fix is to parse with an explicit en-US culture. I could change the thread culture globally, but that would be wrong: the data format is fixed no matter where the user is. In the tests, I want the existing sub-block scenario to set the culture to pt-BR, assert that the cost at (0, 0) of sub-block array 1 is 10.5, and restore the old culture in a finally block so other tests are not affected.

In `GraphDataProcessor.GetHistogram` the bin index is the floor of x over the bin width. So a vector of length 5 with width 5 lands in index 1, the bin whose edge is 10, when it belongs in the bin with edge 5. I want to take the ceiling less one instead. Zero has to be special-cased into the first bin, because its ceiling less one would be -1. Values at or past the last index still clamp into the final bin. With this change, the expected MV histogram counts become 2, 0, 1 and so on, with the trailing 1 unchanged.

For empty input, the current code computes a max over no points and falls into the catch path, which yields a single bin of (1, 1). Returning the empty list early is cleaner than relying on an exception. The test should assert that the result is empty. Other callers of `GetHistogram` probably need a check that they handle an empty result.